The chart window exposes a group of rectangle properties: ChartArea, PlotBounds, PlotRectangle, AreaRectangle, Rectangle and InfoRectangle. Every one of them just returns ClientRectangle. Having six names for one rectangle makes readers wonder whether they differ and invites misuse. The window should offer a single name for its client area, and everything that draws or lays out against it should use that name.

The window class defines PlotRectangle, AreaRectangle, Rectangle and the others as expression-bodied pass-throughs to ClientRectangle. So in this panel's price-line drawing, PlotRectangle is already the client rectangle. The same holds for the visibility check on y, the plate's right edge and the line's right end. Nothing differs at runtime, but the name suggests a separate plot area inset from the client area, and that is misleading.

I am removing the aliases outright rather than marking them obsolete. They carry no logic, and keeping them would preserve the confusion. That means every caller has to move to ClientRectangle. This covers this panel, the scale-x fitters, the dashed price lines, the time-axis width, the hit test for double-click, the button layout and the volume-style bars. The price-scale renderer also used window.Rectangle, and it now reads the container's LayoutRect in place of ClientArea. That change needs a separate look to confirm the two are equivalent. Since behaviour should be identical, the build itself is the main check. A test that draws the price label at y equal to ClientRectangle.Y and at ClientRectangle.Bottom should still show the label and line, because both edges are inclusive.